The data-type enum is moving from shouting-case names (CHAR, CHARZ, STRING, NESTED, INT, NChar, WChar) to PascalCase (Char, Zc, String, Aval, Int, Ucs). The ⎕SSCAT implementation still uses the old names, so it no longer compiles against the renamed enum. Update it so it builds and keeps behaving exactly as before.

⎕SSCAT reads its left argument as delimiters. A char or Zc array may have rank at most 1, and a String must be a scalar; anything else raises a RankError. The right argument goes through a similar switch, but String there has no rank check. The function then replaces every occurrence of the adjusted right delimiter. It returns a String Aval when the left argument was a String, and otherwise chars from Aval.MakeChars. All of these switches and comparisons name DT.CHAR, DT.CHARZ and DT.STRING, which are the old member names.

The sibling quad functions (⎕SSCOMPRESS, ⎕STRING, the SQL ones) use the new names throughout. So CHAR maps to Char, CHARZ to Zc, and STRING to String. Adding aliases to the enum would keep two spellings alive, and I want one consistent vocabulary instead. This is a pure rename. Rank checks, error texts and the result-type choice stay as they are. Other files using the old names still need a sweep. A test should confirm that String and char left arguments still give String and char results respectively, and that the rank errors still fire.